When a private conversation is deleted from the private chat list, the row that should move up into the visible window does not appear. The window is left one row short even though more conversations exist. After a delete, the next conversation should slide into the last visible place so the list stays full.

Right now OnClickDeleteOneChat removes the conversation in three places: it deletes it from ChatSaveFile, drops its row with RemoveMessage, and removes the history from NtfManager. Nothing then fills the gap. The list seems to build rows only for a window starting at nowFirstItem. When the window is scrolled past the start and a row in it is deleted, the conversation just past the window's end should move up, but it never gets a row. The fix is to read the updated list from GetAllBriefPrivateChat after the removal. If an entry exists at nowFirstItem + 7, I insert it with InsertNewInfo(..., false), where the false probably means append at the end rather than the top. Rebuilding the whole list would also work, but it would reset the scroll position.

The bounds check covers the case where fewer conversations remain than the window holds, so nothing is inserted. I still need to confirm that 7 matches how many rows the window holds. The test should use nine partners, scroll back by one, delete the first visible row, and then expect 8 items, the deleted line gone, and the next conversation's line present.